Set types declared in a unit's interface section are not fully built when the implementation bodies use them. A body that relies on such a set's members then fails or compiles wrongly. Interface-section set types should be complete before any body refers to them.

After the deferred types are resolved, this method validates generic classes, clears DeferredTypes and returns true. Nothing in it builds the members of set types from the interface section, so those members are probably only built later, on first use. By then a body may already reference them. I want to build them eagerly at this point: walk typesByName and, for each entry that has a Session and is an OrdinalTypeElement, call SetTypeEmitter.BuildSetType. A failed build sets HasFatalError, the same way a failed generic validation does.

Building a set type can register new types in typesByName, so I walk a copy of it and do not enumerate the live dictionary. The set emitter also has to change. The element type, whether named through "set of T" or read from Min in the interface section, can still be a forward name, so its ForwardTypeSymbol check has to run on its own and not only in the else branch. A test should declare a set in the interface over a forward-declared element type, use it in a body, and check that no fatal error is raised.